When the model preview is pitched up or down, it does not tilt about its own middle. It swings around the top region near y = 0, so the body drifts off the window centre as pitch grows. The model should tilt in place about its middle, with the centre staying put at any pitch, so that the preview stays framed while it is rotated.

Right now each vertex is yawed about Y (giving x1 and z1), then pitched about X using the raw v.Y. Only after that does the code subtract cy0 to put the model's middle at the window centre, in the tris[o + 1] line. The pitch pivot is therefore the model's y = 0 and not its middle. At zero pitch cp is 1 and sp is 0, so the late subtraction puts the middle exactly at cy. At any other pitch, the middle's projected y becomes cy0·cp − z1·sp, and the later subtraction of cy0 no longer cancels it. The model slides vertically, and its z2 depth shifts along with it.

The fix is to shift by cy0 before pitching. Both y1 and z2 will use (v.Y − cy0), and the screen y becomes cy + y1 * scale. Yaw does not touch Y, so the order between yaw and the shift does not matter. Depth gets the same centred offset, so the z-buffer stays consistent. I also update the comments. A test should check two things. The projected middle (v.Y = cy0) lands on cy at several pitch values. The zero-pitch output matches the current output.